Several test classes (wizard, analyzer, model-check, MEP export) each work out the test directory, copy model files to temp and initialise the install path on their own. We want one shared way to open model copies and set up the work path. That removes the duplication and leaves the tracked model files untouched.

Today WizardTests computes its own TestDir from AppDomain.CurrentDomain.BaseDirectory. OpenCopy copies Models/AnalyzerModel.json into a temp file named with a Guid, and Open calls Application.Current.OpenDocumentFile. It then calls Global.Current().Init with a path climbed two levels up to "install" and sets ImgPath under that folder. AnalyzerTests and ModelCheckTests repeat the same TestDir, copy and Init logic. MepExportTests opens Mep.json in place instead of a copy. Every copy of these paths has to stay in step with the others, and each test deletes its own temp file.

I'll move this into a shared TestModels helper with OpenCopy, Open, InitWorkPath, WorkPath and Root, and have every class call it. WizardTests keeps its OpenCopy(out string path) signature, taking the path from the opened document's PathName. It still points ImgPath at WorkPath's Image folder with a forward slash, because Mono's image loader does not map the backslash. I'd rather not keep a per-class base directory, since that is where the drift comes from. The helper probably owns temp-file cleanup, which is why the tests stop calling File.Delete; I need to confirm that. Tests should still pass the save-and-reload round trip on the copied path.